Several library view model members have unreadable names, such as the library manager field and the grid-refresh helper, which makes the import and add-folder flows hard to follow and maintain. They should carry descriptive names while the import and add-folder behaviour stays unchanged.

After the open-file dialog, the handler logs how many files were picked and awaits u3sajRishQ(files). The add-folder path calls U5Va3bDalu.AddLibraryFolder with the selected path. If that returns false, it logs and returns without confirming or refreshing. Neither name says what it is. The same field is used for RemoveVideoFilesByEntities in the removal tasks, and WlqaydptTV and mioaG8XkKl play the refresh and current-filter roles. I am renaming them to RefreshLibraryGrids, LibraryManager, RefreshLibrariesAsync and currentFilter. A pure rename is safer than reshaping the calls, because the flows already behave as the comments describe.

Every reference must change together, including the other view model partials and the worker setup, where Library.GetBackgroundWorker becomes LibraryManager.GetBackgroundWorker. That work also needs ImportFilesAsync to start the worker on the given paths. The cache-update helper and the hash check need a look while I'm there. A test should pin down that a false AddLibraryFolder result skips the refresh, and that importing files starts the worker on exactly those paths.